Users without the permission to read contact persons cannot save anything in the settings dialog. Clicking OK quietly does nothing, so newsletter choice, GUI language and other settings are lost. Those settings should save for everyone, and only the contact data should depend on that permission.

Right now OkButtonClicked returns at once when the current user lacks GlobalPermissionFunction.ReadContactPersons. That guard sits at the very top, so it skips the newsletter subscription handling, the _userSettings.Language assignment and Save, the contact data save, and the ConfigDataChangedEvent publish. The permission only concerns contact data, but it blocks the whole dialog. That is the bug.

I will move the check so it wraps only the _contactDataService.SaveContactData call. The newsletter handling, user settings save and event publish then run for every user. I am not hiding the OK button or disabling the dialog for these users, because they still need their other settings. It is worth checking whether the view also hides or disables the contact fields for these users, so they aren't led to think their edits were saved. Tests should cover two cases. A user without the permission still gets the language saved and the event published, and SaveContactData is never called. A user with the permission gets the contact data saved as before.